Three tests in the device app test class each build the same key sequence by hand. They allocate an array one longer than VarietyAndNewBin, copy it in, and set the last slot to "Save". The three copies of this boilerplate make each test harder to read and easy to get out of step. I want the "choose the first variety, create a new bin, then take a measurement" sequence written down once, next to the existing sequence. Each test should then pass it to Boot directly, so the tests read as what they do. Test behaviour must stay the same.

Today, three tests each make a key array of length VarietyAndNewBin.Length + 1. They copy VarietyAndNewBin into it and put "Save" in the final position. The first test passes this array to d.Boot and checks that the resulting Menu is "F75XDeviceApp.Menus.BrowseFruit". The second boots with it before a second-variety sequence. The third boots with it after setting a Brix offset. The navigation is the same every time: splash, Kiwi main menu, select the first variety, create bin ID 1 keeping fruit count 10, then measure. Only the copying code is repeated.

The class already keeps VarietyAndNewBin as a static readonly string array with a comment describing the keys. I want the version that ends in a measurement to sit right beside it, as a second static readonly field that follows the same comment style. I could write a small helper method that appends keys. But a field matches how the existing sequence is stored, and every caller needs exactly one extra "Save". The simplest way to build the field is to concatenate VarietyAndNewBin with a one-element array holding "Save" and call ToArray. That needs System.Linq in the usings.

There is one ordering concern. Static field initializers run in textual order, so the new field has to be declared after VarietyAndNewBin. Otherwise it reads a null array and Concat throws. Placing it directly below with the "... then a measurement" comment handles that. Sharing one array between tests is fine as long as Boot does not change the keys it is given. I should check that Boot only reads its params array, and that nothing else writes to these fields.

Nothing else in the file needs to change. The Boot calls with literal key lists, such as the second-variety sequence and the offset sequence, stay as they are because they are not repeated. The tests are the check: all three should pass exactly as before, since the sequence sent to the device is unchanged. The first test's BrowseFruit assertion in particular shows that "Save" is still the last key sent.